The project does not compile: the consultant-side ConsultingListener exists as two separate, complete class definitions. One handles the customer waiting list, the other receives call signals. It should be a single listener with both roles, so the consulting chat flow builds again.

Right now this file declares a plain, non-partial ConsultingListener in norteRa.Chatroom, with its own INavigation field and a constructor taking the navigation. The signal-handling file declares a second ConsultingListener in the same namespace, implementing ISignalrCallMessageListener, with an identically named field and a constructor of the same signature. The compiler rejects the type as defined twice. I could merge everything into one file, but the waiting-list code and the call-signal code are separate concerns. Marking both declarations partial keeps them apart.

The field and constructor then have to exist only once. I keep them in the signal file, because its constructor registers the instance with the chat controller, and callers still write new ConsultingListener(navigation). UpdateCustomerWaitingList in this file keeps using the shared Navigation field. I also drop the Customer, Timing and Waiting usings, which this file probably no longer needs. The check is that the project builds, and that one constructed listener both receives cancel-call signals and can update the waiting list.